The percentage/formula evaluator leaks database connections. Each evaluation through the SQL CLR entry points, such as the header discount routine, builds a value provider that opens a SQL connection the first time a variable needs a lookup. That connection is never closed. Repeated calls therefore drain the connection pool until evaluations fail. Every evaluation should return its connection when it finishes, including when it fails.

A related waste: when an item or customer group code is blank, the promotion lookups still go to the database for that group. They should skip the query, so a blank group opens no connection at all.

Today PercStrSymbValueProvider holds its connection in a field, sqlConn, as a SimpleLazy<SqlConnection> created through SqlConnectionHelper.CreateAndOpenSqlConnection. The lazy wrapper is deliberate. A provider whose requested variables need no lookup never opens a connection. The problem is that nothing ever closes one once it is opened. The provider does not implement IDisposable, and the SQL CLR routine that builds it with `var valueProvider = new PercStrSymbValueProvider(...)` just lets it go out of scope. Every evaluation that touches the database keeps a pooled connection until the garbage collector finalizes it. Under steady calls that is not soon enough, and the pool runs dry.

The fix I want is to make the provider own the connection's lifetime. PercStrSymbValueProvider should implement IDisposable, and the caller should hold it in a `using` declaration. That way the connection goes back to the pool on every exit path, including an exception thrown during evaluation.

Dispose must not undo the laziness. If it just read sqlConn.Value, it would open a connection only to close it again. SimpleLazy has no way to tell whether its value exists yet, so I expose the existing `computed` flag as an IsValueCreated property. Dispose then disposes the connection only when one was actually created. I could instead open and close a connection inside each query lambda. But the many promotion lookups in one evaluation would each pay for an open, and the shared lazy field is clearly how the class is meant to work. One connection per provider, closed by Dispose, keeps that design. I'll also extend the field comment to say that Dispose closes it.

While I'm in the promotion section I want to fix the group guards. Each ArticoloFamiglia/Gruppo/Sottogruppo × Cliente lambda first reads values[VarNames.Articolo] and, where needed, values[VarNames.Cliente], so the group codes are filled in. It then queries only when Cd_ARGruppoN and Cd_CFGruppoN are "not null". Those codes are probably stored as empty strings when the article or customer has no group, which would make the null check almost always pass. A blank group would then still fire a query against LSScCFGruppoARGruppo and still open the connection.

Comparing against "" instead skips the lookup and returns String.Empty for blank groups. That fits both the intent of the guard and the goal of not opening a connection when no lookup is needed. I need to confirm how those fields are populated. If any path can still leave one null, `null != ""` is true and the query would run. The ClienteTutti variants check only the article group, and the rest check both sides. I keep that shape across all twelve lambdas.

For tests, the key property is that connections are returned. The existing DoTesScontoEvaluateReadsTheHeaderFormula test calls DoTes_Sconto_Evaluate once and expects "3+2". I'll loop it ten times, with a comment noting that this is more calls than the pool holds, and assert the same result each time. If a connection leaks, a later iteration fails to get one instead of passing quietly. It would also be worth checking, if the test setup allows it, that a blank group code yields an empty promotion value without a query.